When the slideshow in the room moves on to a downloaded slide, the texture of the slide shown before it stays in memory. Over a long session this piles up one texture per slide change. Showing a new downloaded slide should free the texture it replaces, and only the slide currently shown should stay alive. The built-in slides shown before any download must never be freed.

Each call to load_image on a downloaded slide probably builds a fresh Texture2D from the file bytes and sets it as the renderer's material.mainTexture. Nothing frees the texture it replaces. So every slide change leaves one more texture alive. I will have the slides component remember the texture it made from a download. Before it assigns a new one, it destroys that texture, but only if the slide component itself created it. The built-in slides are assets and must stay untouched. That matters at the hand-over: the first downloaded slide follows a built-in one. Reusing a single texture and reloading bytes into it is another option. Destroying the old texture is simpler to reason about when images differ in size.

The existing ShowSlides helper needs an optional list that collects each texture shown. The test then runs two files over eight calls. The first four calls show built-in slides, as the existing test's Skip(4) assumes. Every downloaded texture except the last should compare equal to null, which is Unity's check for a destroyed object. The last downloaded texture and the fourth, built-in one must stay non-null.